On the main menu, pressing a controller button and the mouse at the same time can leave the control poster showing controller hints while the shared input mode has settled on keyboard. The poster's hints should always match the current input mode, so players see prompts for the device they are actually using.

Right now the main menu builds the posters before the MainMenu object. A comment explains why: the poster updates before the menu's CheckControllerType, so a key press still finds controller mode set and the poster switches its keyboard hints back on. That only works as long as the poster reacts to input in the same way the menu does. When a joystick button and a mouse click land in the same frame, the poster reacts to the joystick and shows the controller group. CheckControllerType then probably flips the shared mode back to keyboard. The poster only toggles on input from the other device, so it never notices the change and stays on the wrong group.

Rather than depend even more on update order, I want PosterControls.Update to compare controllerGroup.activeSelf with controllerActive on every frame and call ToggleController when they differ. The poster then follows whatever the menu decided. Since the poster no longer needs to run before the menu, I build it after the buttons and drop the comment about ordering. Probably this also lets the poster pick up the menu's decision in the same frame instead of one frame later. In MenuTests, after the switch to keyboard, I add a step that holds JoystickButton0 and Mouse0 together, waits a frame, and asserts that the keyboard group is shown and the controller group is hidden. The existing checks for switching with arrow keys and with joystick buttons should still pass.